The spectrum-driven ball never settles on the angle the music asks for. Each frame it jumps to a fixed fraction of the way from the spectrum object's own rotation, not its own, so it never eases toward the target. Also, asking BandVol for a band reaching fMax can push the top bin past the spectrum data. The ball should turn smoothly toward the target, and BandVol should accept any band.

In Update, BandVol sets angleY and target. The rotation is then Slerp'd from transform.rotation, which is the Spectrum2 object's own rotation, and the result is written to ball. Nothing rotates the Spectrum2 object itself, so every frame starts over from the same place. The ball just sits about Time.deltaTime of the way toward target and never accumulates progress. The fix is to Slerp from ball.transform.rotation, which gives the intended frame-by-frame easing. In BandVol, fLow and fHigh are clamped up to fMax. With fHigh equal to fMax, n2 = FloorToInt(fHigh * nSamples / fMax) comes out as nSamples, one past the last bin, which the averaging probably reads. Clamping both to fMax - 1 keeps n2 below nSamples. Keeping fLow under the same ceiling means fHigh's lower bound of fLow still holds, so the divisor stays at least 1.

A test should play a tone, wait a few seconds, and check that the ball's rotation y matches target's y within a loose tolerance. It compares absolute values, since quaternion sign can flip.